The code-table tests assert that a code past its expiry date is no longer effective and that a value of the wrong type is refused, and they run these assertions against every code table. Only some code tables make these checks in their own class; the others leave them to the framework, so the assertions do not describe them. The tests should cover exactly the tables that make each check, so that a failure means a real regression.

Today CodePastItsExpiryDateIsNotEffective and ValueOfTheWrongTypeIsRefused are theories fed by CodeTables. That list pairs each moniker with a collection moniker or null, and it includes tables such as ConstructionType and FeeGroup. Neither test uses the collection moniker. The problem is that the list covers every code table, while only some of them judge their own dates and check a value's type. For the rest, both assertions test framework behaviour that those classes do not supply, so the cases are probably wrong or meaningless there.

I'll add a second list, OwnChecks, as TheoryData<string> of bare monikers. It holds the tables whose own class makes both checks: SoilType, SiteStatus, RoomFlooringType, RelationCapacity, FeeAdjustmentReason, BudgetNumber, FeeTrnAuthorization, BondType, BondContactCapacity, ValuationModifier and PlanCopyLocation. A doc comment will say what the list means. SiteRelationship is the edge case: it checks the type but not the dates, so it goes on the type test as one InlineData and stays out of the list. I could filter CodeTables at runtime or split it in two, but it also feeds the tests that apply to every table, so a separate hand-kept list is clearer.

Both theories drop their unused collectionMoniker parameter to match the one-column data. Whether every moniker in OwnChecks really rejects an expired code and a mistyped value, and SiteRelationship a mistyped value, still needs confirming in each class. The tests should pin exactly that behaviour.